Callers working with LoRa frame fields, such as flag bits inside a control byte, have no shared way to test or toggle a single bit in a byte, so the masking gets repeated by hand. Separately, `ConvertToUshort` returns a wider integer than its name promises, which forces casts. Both should be cleaned up.

This helper class in the LoRaLib namespace already has byte and ushort extension methods, including `ConvertToBytes` for a ushort. Its counterpart, `ConvertToUshort`, checks that the input is two bytes long but is declared to return `uint`. That mismatch is probably just an oversight. I'll change the return type to `ushort`. Call sites that store the result in a `uint` still compile through the implicit widening, but any place that explicitly casts it or relies on `uint` overloads still needs a look.

For bit handling I'm adding two extension methods on `byte`: one that tests a bit index and one that sets or clears a bit depending on a bool. Taking the bool, instead of writing separate set and clear methods, lets callers copy a flag straight in without branching. The arithmetic promotes to int, so the result has to be cast back to byte. Clearing uses `~(1 << bit)`, which gives a negative int, but the AND with the byte value still stays within range. Tests should cover bit 0 and bit 7, clearing a bit that is already clear, setting one that is already set, and a `ConvertToUshort` round trip with `ConvertToBytes`.